In the tutorial flow of GuidanceControl, the end-of-guidance layer is shown from two places: step 4 and the point where kill_num reaches 10. Each call first copies the literal 99 into a throwaway local named ps2. That adds noise and reads oddly. The calls should read cleanly, with the same values and the same behaviour as today.

In both places, the switch case 4 and the kill_num == 10 branch, the code declares a byte ps2, sets it to 99, and passes it straight to GameManager.GetInstance().ShowSingleEndLayer(1, (byte)kill_num, ps2, 100). The local has no other use, and its name says nothing. I want to pass 99 directly in both calls. The literal 99 fits in a byte, so if that parameter is a byte the constant converts implicitly with no cast. I should confirm the parameter type on ShowSingleEndLayer. If it takes int, the value is still 99.

I considered one shared named constant instead. But nothing here says what 99 means, so I would be guessing at a name. Inlining keeps the intent as clear as it is today and no clearer. The surrounding calls are not touched: the SetActive calls on show_text_image_all and hand_kill, and CancelInvoke. A check should confirm that both paths still open the end layer with 1, the kill count, 99 and 100.